The data-binding contracts no longer line up with the collections and monitoring types the rest of the code now uses. The list and dictionary bindings still expect the old observable collection types, so they cannot be fed lists and dictionaries from the SeismicLog collections. Several contracts that the binding implementations rely on, such as the watched-value, binding-target and update-suppression contracts, have no declaration the binding code can see. The file also carries unrelated object-builder leftovers. I want the binding layer to build against SeismicLog collections and monitors, with its contracts declared together.

Today the DataBinding interface file pulls in an `ObservableCollections` namespace. `CreateSimpleListBinding` takes `ObservableCollections.IObservableList<TSrc>`, and the three `ToDict` overloads take `IDictObservable<TKey, TValue>`, either through `IMonitor<...>` or through an expression, with or without an owner. At the bottom of the file sits a second namespace, `Microsoft.Practices.ObjectBuilder2`, holding a `BuilderStage` enum, an internal `DynamicBuildPlanMethod` delegate and two builder-policy interfaces. None of that has anything to do with binding.

The binding implementations in the `KODIKEMAJADDEMECIFOHAOFBGPJHHMJDMOKE` namespace now implement and consume `IPropertyBindingTarget`, `IPropertyBinding`, `IMonitor`, `ISettableMonitor`, `IValueProvider`, `ExpressionBinder` and `UpdateLatch`. So those contracts need declarations in the namespaces those files import: `DataBinding`, `SeismicLog` and `Synchronization`. The collection types have to come from `SeismicLog.Collections`, and the dictionary type there is `IObservableDictionary`, not `IDictObservable`. I'll switch the list parameter to the unqualified `IObservableList<TSrc>` and rename the dictionary type in all three `ToDict` overloads. Each keeps its `where TValue : class` constraint, so it still matches `IDictionaryItemsEventSource` and `IDictionaryItemsEventBinding`.

I'd rather declare the missing contracts next to the binding interfaces that already live here than scatter them across new files. Most are small, and `IPropertyBindingSource` and `IPropertyBindingTarget` are read alongside `IPropertyBinding` anyway. `IValueProvider` belongs in `SeismicLog`, because the implementation files import it from there. It is the untyped face: `Value` as object, `ValueType`, `HasValue`, a `ValueChanged` event and a `SynchronizingObject(ISynchronizeInvoke)` method. `IMonitor<out T>` derives from it and hides `Value` with a typed `new T Value`. Declaring `T` as `out` lets a monitor of a derived type stand in where a base-typed source is expected. `UpdateLatch` goes into `Synchronization`, which the file already imports. It exposes `Enter`, `Exit`, `GetIsSuspended`, `RunSuspended` and `RunIfNotSuspended`, so that bindings sharing one latch don't feed each other's writes back. `ExpressionBinder` only needs `Bind<TOwner, T>`, which turns an owner expression into a closed one. The owner-bound `From`, `To` and `WithTrigger` overloads all go through it.

The four-input and two-way results are typed as `BKJGENCNMCNGBEAAMEBJLPELODAKCBLFHKEF` and `AAMPLENNKJJBDCHLKGIKOCCKJDABKIOKONNB`. Those names are unclear, and I'm assuming they resolve through the new `using KODIKEMAJADDEMECIFOHAOFBGPJHHMJDMOKE`. That still needs a look. The same goes for `ISettableMonitor` and `IConvertiblePropertyBinding`, which I reference but don't declare here. I'm dropping the ObjectBuilder2 block entirely. I still need to search the project to confirm nothing uses `BuilderStage`, `NamedTypeBuildKey` or the policy interfaces, because removing them is otherwise a silent break.

Some edge cases. The `SeismicLog` block uses `Type` and `EventHandler`, so it depends on the file-level `using System;`, which I believe sits above the hunk. I should confirm that. The `Expression` types in the new interfaces depend on `System.Linq.Expressions` being imported at file level too. Every caller that passed an `ObservableCollections` list or an `IDictObservable` has to move to the SeismicLog types, and those call sites still need finding. `IMonitor` was already used by `ToDict` before this, so its earlier declaration, wherever it lives, must go, or the two will collide.

A test should check that `CreateSimpleListBinding` accepts a SeismicLog `IObservableList` and mirrors adds and removes into the target through the converter. It should also check that each `ToDict` overload accepts an `IObservableDictionary` and calls the attach and detach handlers. For the binder implementation, `Bind` should return a closed expression whose value tracks the given owner instance. A covariance case, passing an `IMonitor<Derived>` where `IMonitor<Base>` is expected, would lock the `out` variance in place.